The input handling code in InputHandler is hard to read because of awkward local variable names. The board bounds check uses underscore-laden names that don't follow normal C# camelCase. The closest-object lookup tracks its best distance in a variable whose name says nothing about what it holds. Please rename these locals so their purpose is obvious and they match our naming conventions, without changing any behaviour of board hit-testing or touch-to-object selection.

IsScreenPositionInsideBoard converts a screen position to world space and checks that x and y both fall strictly between -1 and 14. It holds those limits in locals named board_Origin_Centered_Up_Right and board_Origin_Centered_Down_Left, which break camelCase and read more like a description of where the board sits than of what the values are. They are just the upper-right and lower-left limits, so I'll call them boardUpperRightLimit and boardLowerLeftLimit. I'm keeping them as locals rather than turning them into fields or constants. That would be a bigger change than this cleanup calls for, and the values stay at 14f and -1f with the same strict comparisons. In GetTransformClosestToScreenPosition, supportivePreviousDistance is the smallest distance found so far among the children of LevelGameObjectsHolder, so closestDistance describes it directly.

This is a pure rename. The loop, the per-child z alignment, the strict less-than used when picking the closest transform, and the final 0.7f threshold all stay exactly as they are. Because these are locals, no callers or other files are affected by these names. A test, if any exists, should still show that points just inside -1 and 14 count as on the board and points on those limits do not. It should also show that a touch within 0.7 units of a child returns that child's transform and a farther one returns null.